Two blocks check whether a device's channels are programmed, and their local names are misleading. The first splits the "DatiCanali" string on ';' into a variable called keypads, though each entry is a channel. The second splits on '$' into tx_xp, though each piece is a layer. In both, the name _idInCode holds a column name ("NumeroSeriale" or "NumeroSerialeLayerN"), not an id. Anyone maintaining this code has to work out what each piece is. The names should match what the data is, and behaviour must stay exactly the same.

Both blocks read the "DatiCanali" field from dr[0]. In the first, the field splits on ';' and each entry splits on '|' and ':' to get _p1 and _p2. Only the first 9 entries are checked (j < 9), each against its "FlagTasto" column. In the second, the field first splits on '$', and only the segment whose index matches the row's "Layer" minus one is used. That segment splits on ';' and the first 4 entries (k < 4) are checked the same way. In both, if _p2 equals _deviceId or the flag byte is 2, GetTxXpStatus is called with the flag and the serial number read from dr[0]. Any result other than "ok" sets _programmati to false and breaks out.

The problem is naming alone. In the first block keypads holds channel entries, and the second block already calls the same kind of ';'-split entries channels. Renaming keypads to channels makes the two blocks match. In the second block tx_xp holds the '$'-separated layer segments, and the check compares against the "Layer" column, so layers is the honest name. _idInCode is really the name of the column the serial number comes from, so _serialColumn says what it is. I'm not restructuring the loops or pulling the parsing into a helper. That would risk changing the j < 9 and k < 4 bounds or the break behaviour, which I don't want to touch here.

The renames are local to each block. The channels in the first block and the channels in the second live in separate scopes, so there's no clash. The inner second-block channels stays as it is, and only its source changes from tx_xp[j] to layers[j]. Nothing outside these blocks uses these names, since they're declared inside these blocks. The string literals, column names, indexes and the GetTxXpStatus call must come out unchanged.

Because behaviour is meant to stay identical, a test should pin the current outcomes. Give a DatiCanali string with more than 9 ';' entries and check that only the first 9 are evaluated. Give a '$'-layered string and check that only the segment for the row's Layer is checked, limited to 4 channels. Cover both the flag-equals-2 path and the _p2-equals-_deviceId path, and check that _programmati becomes false as soon as GetTxXpStatus returns something other than "ok".